The gameplay scripts are full of redundant qualifiers: `base.GetComponent`, `base.audio`, `base.transform`, fully qualified `UnityEngine.Object.Instantiate` and `Destroy`, and explicit delegate constructors. This makes ordinary MonoBehaviour code noisy and harder to read and review. I want these scripts, starting with BallisticProjectile, to read like idiomatic Unity C#, with no change to how any projectile, camera or effect behaves.

In BallisticProjectile, Start fetches the TrailRenderer through `base.GetComponent`. The collision handler pauses the flight sound with `base.audio.Pause()`. The impact code spawns the world hit effect and the minions with `UnityEngine.Object.Instantiate` and `base.transform.position`. None of these qualifiers change what gets called. The class derives from MonoBehaviour and declares no members with these names, so `GetComponent`, `audio`, `transform` and `Instantiate` resolve to the same inherited members without the prefix. I drop `base.` and the `UnityEngine.Object.` qualifier. I keep `UnityEngine.Random.Range` fully qualified on purpose, because if `System` is imported, a bare `Random` would be ambiguous with `System.Random`. That is probably why it was qualified in the first place.

The same cleanup goes across the other scripts. In CameraOrientation, AutoDestroy, AimingEffect and BomberRecovery I strip the `base.` prefixes and shorten `UnityEngine.Object.Destroy` to `Destroy`. I also replace the explicit `new PlayerDeath.PlayerRespawnHandler(...)` subscription with a method-group `+=`. This is purely textual, so there is nothing new for a test to check. What matters is that the project still compiles and that play-mode behaviour is identical: impact spawns at the same position, the flight audio pauses on collision, and objects are destroyed on the same timing. Before leaving each file, I check that it declares no local or field named `transform`, `audio` or `particleSystem` that would shadow the inherited member.